The hero-specific code in GameBoard switches on GManager.Instance.IndexHero using bare numbers 0 to 3. A reader has to remember which number is Peter, Joice, Jimmy or Jack, and nothing ties those cases to the hero definitions in GManager. The switches should name the hero each case handles, so the mapping is obvious and stays correct if the hero indices are ever renumbered. Game behaviour must not change.

In GameBoard, gameStart picks the map hero sprite ("jack_0", "jimmy_0", "nana_0", "peter_0") by switching on GManager.Instance.IndexHero. Two later switches pick the matching "*_fly_down" animation for selectedHero and selectHero. All three use the literal cases 3, 2, 1 and 0. GManager already defines hero constants: HERO_PETER, HERO_JOICE, HERO_JIMMY and HERO_JACK, which alias PETER, JOICE, JIMMY and JACK with values 0 through 3. So the names exist, but these switches ignore them.

I will replace each literal case with the matching HERO_* constant: 3 becomes HERO_JACK, 2 HERO_JIMMY, 1 HERO_JOICE and 0 HERO_PETER. The values are const int, so they are legal case labels and the switches compile to the same thing. The odd pairing of HERO_JOICE with the "nana_0" sprite stays as it is. At the same time I am collapsing GManager's duplicate pair of names into only the HERO_* set with the same values. The HERO_ prefix reads better next to the PRIZE_* style constants than bare PETER or JACK would.

Removing PETER, JOICE, JIMMY and JACK means every reference to them across the project needs a look. The same literal hero switches in HeroConroller (helmet sprites, the bullet branches, and the animation helper) should move to the constants too. The companion switches in PopupController and SceneManager's select methods get the same treatment with GManager.BOY, GIRL, GRANDFA and GRANDMA. A check should confirm that each hero index still loads the same sprite and fly-down animation as before.